Several rebuilt screens still have buttons that do nothing or start out in the wrong state. The settings screen has no working save button, and its list can be scrolled before its opening animation has played. The own licence card cannot save its comment. The friends close button, the data-migration panels' close buttons and the salary, mission, mission-detail and present windows' buttons are not hooked up. The login bonus navigator cannot be tapped or skipped. On My Page, the summon girl's button is held disabled along with the other links, although the page decides by itself whether to enable it. Every one of these should behave as it does in the game.

Today the scene setup in `Scenes` handles My Page like this: every link button from the `targets` table, including the one named after the page's `summonGirlButton`, gets a `ButtonController` and goes into the button manager's `initializeConnectedDisableButtons_` list. The manager keeps that list disabled until the page is ready. The summon girl's button is different, because `Mypage` enables it itself only for a player who has a summon girl. Letting the manager own it too means two parties control one button, and the manager's choice may override the page's. I want the loop to skip adding a controller when the name matches the page's own summon girl button. It should still get its click owner and its link first, so only the disable/enable handling changes.

For Setting, the only wiring now is the on and off buttons of each toggle row. The screen expects to play its `SettingUIAnim` clip and then receive `OnAnimationComplete`, which probably turns scrolling back on. I plan to set `scrollRect.vertical` to false up front, attach an Animator through `EngineHost.SetIntroState`, and register an end event keyed "Setting/SettingUIAnim" that calls `OnAnimationComplete` on the `Setting`. That follows the existing state-end-event mechanism and avoids a separate timer. The save button gets `OnSave`. On the License scene, the card's `commentEditButton` goes to `OnUpdateComment` through the same `HomeButton` helper the home buttons use.

Friends needs two things. Each `Friends` panel's `closeButton` should call `OnCloseButton`. In the FriendsTop scene specifically, the close button should also return to the screen that opened it. The WebViewScene setup in another file does this with a `BackButton` component added to the close button, and I'll do the same here rather than inventing another back path. It has to happen after the general close listener so both persistent calls exist. In My Page, the panel is an overlay and must not navigate back.

The migration menu currently calls `MigrationPanel(null, menuPanel.gameObject)` and throws away the result. The returned panel's parent carries a `MigrateCloseButton` whose close reloads the menu. I'll keep that object and point both the set and get panels' close buttons at its `OnClose`, so they return to the menu panel. I need to check that `MigrationPanel` always parents the panel under an object that holds that component when called with a null parent.

In the prefab pass I'll fill in the remaining windows. The login bonus's `naviWindowPrefab` gets a `LoginBonusNavigationWindow`, owned for taps (next line) with its skip button. The present window's `itemNodePrefab` gets a `PresentItemNode` whose open button receives that gift. The salary window gets its close button plus its `SalaryNavigationSystem`'s next-description button. The mission window and mission detail get their close buttons. Adding the components onto the prefabs means every instantiated row or window carries them. I should check that these prefabs don't already hold such components, because that would give duplicates.

A test should check four things. The summon girl button is absent from the manager's list while the other links are present. Setting starts with vertical scrolling off and the end event is registered under the exact key. Each new button carries exactly one persistent listener targeting the expected method, and on FriendsTop the close button carries two. Instantiated present rows expose a working open button.